Date filters in the connector's query strings depend on the machine's regional settings. The CreatedOn and UpdatedOn range filters (from_/to_ pairs) are written using the current culture. On a machine whose culture uses a different time separator or a non-Gregorian calendar, the API gets a date it cannot parse or reads as the wrong date. Every date filter should be sent in the same fixed yyyy-MM-ddTHH:mm:ss form, whatever locale the client runs under.

Today the filter builder appends from_CustomField_CreatedOn, to_CustomField_CreatedOn, from_CustomField_UpdatedOn and to_CustomField_UpdatedOn by calling ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. That means the current thread culture is used. In a custom format string the ':' is the culture's time separator, not a literal colon. The year, month and day also come from the culture's calendar. So a Thai or Saudi locale, or one whose time separator is a dot, produces a string that only looks right on en-US machines. Passing CultureInfo.InvariantCulture pins both the separator and the Gregorian calendar. The text stays byte-for-byte what the API already expects from invariant-culture clients.

I could switch to the standard "s" format, which is invariant by definition. But keeping the explicit pattern and adding the provider keeps the output identical and keeps the edit mechanical. The same pattern recurs across the connector's filter builders in the Crm, Content, Sys and Billing areas, so each of them gets the same treatment. I should still search the rest of the project for other culture-sensitive ToString calls on dates, and probably on numbers too, such as the tracingimagescale-style ToString() calls.

DateTime.Kind is still ignored and no offset is sent; that is out of scope here. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, build the filter, and assert the exact invariant string.